The discovery worker thread can leave probe messages unprocessed. When several arrive while one is being handled, the rest wait until another message arrives. A wake-up with an empty queue should also not fail. Every queued discovery message should be handled promptly, in order.

Right now the worker loop always blocks on `_autoEvent.WaitOne()`, calls `Reset()`, and then dequeues exactly one `DiscoveryMSG` from `_msgque`. An auto-reset event does not count signals. If several messages are enqueued while the thread is busy, it wakes only once and takes one message, and the rest sit in the queue until some later signal. The `Reset()` after `WaitOne()` can also swallow a `Set()` that lands in between. If the thread wakes with nothing queued, `Dequeue()` on an empty queue throws, which probably just lands in the surrounding catch.

I'll check the queue count under the `_msgque` lock first and wait only when it is empty. Then I'll re-check inside the dequeue lock and `continue` if it is still empty. That keeps the existing event and lock design, so I don't need to move to a different blocking collection. It also means a lost or merged signal cannot strand messages, because the loop waits only when the queue is empty. A test should enqueue several messages behind a single signal and confirm all of them are processed in order. It should also confirm that a spurious signal with an empty queue neither throws nor dequeues anything.